The sample refuses to start against a NorveNor 12.0 installation and shows the start error, even though the right version is installed. The version check should accept the installed 12.0 regardless of letter case in the reported version string, so the sample runs.

Right now the code lowercases only the literal "NorveNor 12.0" and then checks whether `norvenorApp.VersionString` contains it. The version string is compared exactly as reported. If the application reports its name in mixed case, which is probably the usual form, it never contains "norvenor 12.0". The check therefore fails on a correct installation, and the sample falls through to the start error. The comment above the check describes this one-sided lowercasing, so it has to change along with the code.

My fix is to apply `ToLowerInvariant()` to `VersionString` as well, so both sides are compared in lower case. An ordinal ignore-case comparison would also work. Keeping the existing lowercasing and mirroring it on the other side is the smallest change, and the invariant culture keeps it free of locale quirks. Other samples probably use the same pattern and still need a look. A test should confirm two things: a mixed-case version string containing 12.0 lets the sample proceed, and a string for a different version still shows the error.